Mission progress counters in the character utility code are updated through bare numeric indices (40, 42, 35) into Globle.MissionCount. Nobody can tell which mission each slot tracks, and the indices can silently drift from the mission type definitions. The counters should be addressed by their named mission types so the code reads clearly and stays consistent.

Right now Util_Chr writes to Globle.MissionCount with magic numbers. In the warp path it checks whether slots 40 and 42 are zero and, if so, records Util_Game.Get_TotalScore() into them. In the skill-use path it increments slot 35. The game already has a NEW_MISSION_TYPE enum, and by intent these slots correspond to MISSION_WARPSCORE, MISSION_WARPSCORE_NOREVIVE and MISSION_SKILL. The raw integers hide that link, and if the enum is ever reordered the counters would land in the wrong slot without any warning.

I'll cast the enum members to int at each index site and leave the logic untouched: same zero checks, same score capture, same increment. I'm not changing the storage type or adding a helper, to keep the behaviour identical. The crucial check is that each enum member's value really equals the old literal (40, 42, 35). Otherwise this quietly changes which mission gets credit. The same cleanup applies elsewhere, such as over_chr_script's slot 13 becoming MISSION_BEYOND. A test should assert those enum values and check that a warp and a skill use still update the same slots as before.